Buying energy is broken. Pressing "buy energy" sets energy from the coin balance, so it can go past 25 or even drop below its current value. The price is worked out after energy has already changed, so a rich player often pays nothing. A purchase should fill energy to 25 and charge 2 coins per missing point.

Right now, when energy is below 25 and the player has at least 2 coins, the handler sets PlayerInfo.energy to coins/2, clamped to 0..50. Only then does it subtract (25 − energy)·2, clamped to 0..50. Because the price uses the new energy, 100 coins gives 50 energy and the charge clamps to 0. With only 4 coins and 20 energy, energy falls to 2 and the player is charged 46.

I'll work out the price from the energy before the purchase. I'll require that many coins in the check, deduct them, then set energy to exactly 25. I'm keeping the existing clamp on the deduction; for energy from 0 up to 24 the price is between 2 and 50 anyway. There is no more partial refill: a player who can't cover the full price gets nothing, which seems better than the odd shrinking result. The fill animation, the EnergyHolder scale and the "/25" text stay as they are and now show 25. A test should check that buying at 20 energy with 100 coins leaves 25 energy and 90 coins. A second test should check that buying with fewer coins than the price changes neither value.